The tests for the LZ16 projected-inventory list (予定在庫一覧表) screen check aggregation (F1), the print preview (F10), and the refusal of a warehouse range that leaves warehouse 2 empty. Nothing checks the Excel export on F11. That path opens a save-file dialog, which the test harness cannot answer today, so the export is never exercised. I want coverage showing that F11, after an aggregation, writes 予定在庫一覧表.xlsx with the title and the same per-item figures as the printed form, including the warehouse subtotal row. This would catch regressions in the export.

Today the `Run` helper in LZ16Tests starts a 200 ms timer while an action runs. On each tick it goes through `Application.OpenForms`. It skips the form under test, invisible forms and `FRM_COM09_001`. It sends `FRM_COM01_Preview` to `ExcelOutDirect` and records "(preview)". Other forms are message boxes whose text it collects before closing them. A save-file dialog raised by F11 would look like one of those message forms, so it would be recorded and closed instead of confirmed. The export would then be cancelled or reported as a message, and no workbook would be written.

The need is for `Run` to recognise the save dialog and accept it as it is. The file name it proposes is probably the report name in the temp folder, and I assume `m_dir` is that folder. I identify the dialog by its type name starting with "System.Windows.Forms.CommonDialog" together with a button whose text is "Save". Requiring both keeps an ordinary message box that happens to have such a button from being clicked. I could try to set the file name or replace the dialog from outside, but that would mean touching production code or relying on dialog internals. Clicking Save keeps the default path, and the test then only needs to know where that path points.

There is an edge case with the timer. The dialog stays open until the click is processed, so a later tick could see it again and click twice, or treat it as a message. I therefore keep a `HashSet(Of Form)` of forms already handled and skip them. I call `PerformClick` through `BeginInvoke` so the tick handler returns before the modal dialog closes. The set also guards message boxes against being handled twice, which does no harm. After the save the application opens the workbook. On this headless setup that probably goes to xdg-open and raises no form, so I expect `Run` to return no messages. I will say so in a comment, because that is an environmental assumption.

The new test is `F11_WritesTheListIntoABook`. It opens the form the way Main does, runs the search (`btnSearch`) with no messages expected, and then clicks `btnF11`, again expecting an empty message list. Next it opens 予定在庫一覧表.xlsx from `m_dir` with EPPlus and checks several cells. A1 must hold the title 予定在庫一覧表. Row 6, columns 1 to 8, must read ZTH16, Ｚ在庫品, 10, 5, 4, 11, 15, -4. Those are current stock 10, open purchase orders 8−3=5, open sales orders 6−2=4, projected stock 11, proper stock 15 and shortfall -4, the same numbers the F10 test checks. B7 must hold the warehouse subtotal label "Ｚ倉庫 計".

The fixed positions (row 6, B7) depend on the export layout. If the layout starts differently, those indices need adjusting after a look at the export code. The fixture data stays as it is, and the class summary gains a sentence saying that F11 writes the list to 予定在庫一覧表.xlsx.

Nothing in production needs to change for this. Other test classes that copy this `Run` helper might want the same dialog handling later, but that is outside this file.